The calibration-table write loop builds its two log lines with a cast on the point index before turning it into text. The cast adds clutter and makes readers wonder whether the number is being changed. It should read plainly, like the other cast cleanups elsewhere in the project, while every log line stays exactly the same.

Inside the table-write loop, each point writes a frequency register and then a K-factor register through LanrovanWrite. The code builds logLine after the first write. It then stores logLine plus a second group of fields in logArray[d]. Both groups start with ((ushort)d).ToString(). The same d already indexes logArray without any cast, so the cast adds nothing the index does not already show. I plan to call d.ToString() directly in both places and leave regOffset, indexOrder, reg, freq and kFactor, and the field order, as they are. This matches the removal of needless (ushort) and (string) casts in the other forms.

The one thing to check is d's declared type. If it is already ushort, the text cannot change. If it is a wider integer, the text stays the same as long as d stays within 0 to 65535. A table index that is also used on logArray should be well inside that range, but I will confirm the loop bounds. A test should write a multi-point table and compare each logArray entry before and after, field for field.